Finishing the tutorial's order should pay out like a real order: its coins and exp, with the exp alone reaching level 2 and its reward. Tests that start from the post-tutorial restaurant still assume the old coin balance, so their expectations must follow the new starting point.

The Kitchen fixture here starts from the restaurant as it stands after the tutorial. Its comment lists 8 lettuce, 5 beef, 5040 coins and 250 gems. The supplier test assumes that balance: after buying sugar and logging in again, it expects 5040 - 85 coins. Until now the tutorial only reached level 2 because the walkthrough test pushed the stored exp up by hand before serving. Once serving the tutorial order pays its card's coins and exp, and that exp triggers level 2's reward, the stored player behind this fixture ends the tutorial with 5246 coins.

I'm only moving the baseline figure, in both the comment and the assertion. The 85 spent on supplies stays as it is, and so do the supplier item order and the NoExceptions check. I'm keeping the arithmetic written as a difference, so the test still shows the cost being paid rather than a single magic total. Other tests that assumed level 1 after the tutorial probably need a look too, such as the level-up and friend-mission tests. That is because the player now leaves the tutorial already at level 2.